When the site runs at the web root, front pages are broken: the `{dorbefen:path}` and `{dorbefen:plug}` placeholders reach the visitor unreplaced, so resource and plug-in links fail. Switching to a non-default language also does not pick up the translated template texts. Both should work at the root, because the default template group and language switch depend on it.

In `AppReplace` I take `xytools.ApplicationPath()` and trim trailing slashes. At the root that is "/", which trims to an empty string. The `string.IsNullOrEmpty` guard then skips the whole block, so neither placeholder is replaced. An empty prefix is correct at the root, though: path becomes "" and plug becomes "/" plus the plug directory. So I only guard against null. I also need to check the rest of that block, because it probably has other replacements built on the same prefix that behave the same way.

For languages other than the default, I rebuild the template path by swapping `Server.MapPath("~/")` for "\\" and turning backslashes into slashes. That gives "/View/...". `TemplateServer.GetTemIdByTemPath` probably stores template paths in the "~/View/..." form, so the lookup misses and no language rows load. Swapping in "~\\" instead gives "~/View/..." after the slash conversion. I should confirm the stored format before relying on it. The front-site tests should check that a root install's home page renders real column links, and that the English texts appear after a language switch.